The lucky-spin reward path in the city builder plays its upgrade sound with a long call that spells out every optional argument as a literal (float max values, a default Vector3, null, no ducking). It is hard to read. The call should be as short as it can be while the sound plays exactly as before.

When an income building pays out lucky spins, the handler resets ReadySpinCounter and saves if needed. It then calls SoundManager.PlaySFX with SoundModel.Instance.BuildingUpgrade2 and nine trailing arguments: false, 0f, two copies of 3.40282347E+38f (float.MaxValue), default(Vector3), null, SoundDuckingSetting.DoNotDuck, 0f and 1f. These look like the parameter defaults written out by hand. They make the call read as if something unusual were being asked for, when it is probably a plain one-shot effect. This fits the wider cleanup I'm doing, which renames unclear locals and drops redundant .transform.transform chains.

I'll keep only the clip argument. The call compiles either way, but the sound stays the same only if every optional parameter of PlaySFX defaults to exactly the literal given today. So I need to check the SoundManager signature, especially the ducking setting and the two max-value floats. If any default differs, that one argument stays explicit. The spin award, currency animation and analytics event are left as they are.